Calling SetCameraIsCanRotate to lock or unlock camera rotation fails with a null reference. The backing field it calls through is never set during initialization. Toggling rotation should work right after the camera controllers are created, without relying on some other code to set that field first.

During initialization, after InitDict(), the code creates a MainCameraCtrl and stores it only in mainCameraControlInterface. It also creates a TwoDCameraControl up front. SetCameraIsCanRotate, though, calls mMainCameraCtrl.SetIsCanRoate, and the comment above it admits that mMainCameraCtrl is never assigned in this file. So unless something elsewhere sets it, the call throws. The likely cause is that SetIsCanRoate sits on the concrete MainCameraCtrl class and not on the interface type, which is why a separate typed field exists at all.

The smallest fix is to assign the same new instance to both mainCameraControlInterface and mMainCameraCtrl. That way they can never point at different objects. Casting the interface at the call site would also work, but it would break quietly if the interface field were ever reassigned to the 2D controller. Once the field is set, the stale comment should go. It is probably worth checking whether any other code still sets mMainCameraCtrl and could now overwrite it. A test should build the manager, call SetCameraIsCanRotate(false) and then (true) with no exception, and confirm that both fields refer to one instance.